The using directives at the top of the Visa-namespace file pull in several namespaces that the file never references: Detective, Queries, Abstracts.TriggeredLotEvents, Services.ActiveVacation, EventSystem.MotherLode and MiniSims. The stale imports clutter the header, hide which subsystems the file really depends on, and may break the build if any of those namespaces is absent. Trim the list to what the file actually uses, with no change in behaviour.

The file declares types in Sims3.Gameplay.Visa and opens with a long using block. From its contents, Sims3.Gameplay.Detective, Queries, Abstracts.TriggeredLotEvents, Services.ActiveVacation, EventSystem.MotherLode and MiniSims look like leftovers. Nothing in the file seems to resolve a type through them. Several other source files are getting the same cleanup of unneeded imports, so this file follows the same pattern. I would rather delete the directives than alias or fully qualify anything, because nothing in the body should depend on them. Directives like Services, EventSystem, Core and the Route alias stay exactly as they are.

The risk is a removed namespace that quietly supplied a type name, or an extension method found only through that using. A C# compiler reports this as a compile error, so building the project is the check. I also need to make sure that dropping a namespace doesn't change which overload or extension method gets picked, though that is unlikely here. No runtime behaviour should change. There is nothing new to test beyond a clean build, and existing Visa-related behaviour should stay the same.